The world map test for a level checks the tasks and reward list, but nothing checks that pressing and holding a reward shows its name and icon in the tip panel, or that releasing hides it. That behaviour lives in real screens players use, and it should be covered there.

Right now the test for a level taps levelbtn_3, shows NGUI/LevelInfoPanel and clicks StartButton, all in one Run call. It then checks the panel's text in order and that the battle opens. Hold-to-see tips on rewards are only exercised in a separate message-box test, on a hand-built Reward item that gets a fake OnPress message. I want to test the real reward slots through the scripted input, with "press" and "release" on a path, instead of that synthetic item.

So I split the Run. It stops after showing the panel, keeping the InOrder check. Then I press RewardPanel/Reward0, show NGUI/TipPanel, release, and show it again. The expected result is "鸡肉\nsc-11\n" for the held reward, then empty output once it is released. After that, a separate Type clicks StartButton and its output goes to BattleOpened. The same press/release check probably belongs on the battle task tip and the win window's seed item, and the old synthetic check in the message-box test can go.